When speech starts several times in a row, the cube's speaking animation misbehaves: each start adds another running animation loop on top of the previous ones. Each start of speech should result in exactly one active speaking animation, so the cube's motion stays consistent.

Right now SpeakingStarted sets speaking to true and calls StartCoroutine(SpeakingCoroutine()) without keeping the handle. If speech starts again before the earlier coroutine has finished, a second copy starts alongside it, and each further start adds another. They all drive the same cube at once. The remSpeaking field is declared but SpeakingStarted never sets it. It probably tracks state that SpeakingCoroutine or Update reads, so I will set it to true here too and then check how it is used.

My fix is to store the Coroutine returned by StartCoroutine in a field. On each start I stop the stored coroutine if there is one, then start a fresh one. I prefer restarting over skipping the start while one is running, because a new utterance should begin its animation from the start. SpeakingEnded and the coroutine's own exit path still need a look, in case they should stop the routine or clear the field. A test should call SpeakingStarted twice quickly and confirm that only one SpeakingCoroutine is active.